When a second tutorial sequence is triggered while another is still running, the request is correctly refused, but it still replaces the running lesson's end callback. The original caller's completion logic then never runs, and the refused caller's runs instead. Separately, after the tutorial finger and highlight are cleared, showing the same step again can fail. A refused trigger should leave the running lesson's callback untouched, and cleared highlights should be redrawable.

In the trigger method, m_iTeachingEnd is assigned from iTeachingEnd before the check on m_CurrentTeachingListALL.Count > 0. That check logs that a tutorial is already running and returns, but by then the callback has already been overwritten. When the running lesson finishes, it fires the rejected caller's callback and drops its own. The fix is to move the assignment below the early return, next to where m_CurrentTeachingListALL is filled, so only an accepted trigger sets the callback. I also need to reword the comment that describes the ordering so it matches. A test should trigger lesson A with callback A, trigger lesson B with callback B while A is active, finish A, and check that only callback A runs.

The second problem is in ClearLastFingerGo. It destroys the children under m_CurrentTeachingLightRootOnScreen but never resets m_LastSetID. I think m_LastSetID probably records which step's finger was last placed so the same one isn't rebuilt; if so, after a clear the stale ID would block redrawing that step. I'll reset it to "-1" at the start of the method. Every caller of ClearLastFingerGo still needs a look to confirm nothing relies on the ID surviving a clear. A test should clear and then request the same step, and expect the finger to reappear.